The WhtDeduction model has no way to read back the deduction record as it is currently stored, looked up by its EntryID. Edit paths need that stored version to compare against or to fall back on, matching what other models in the service are getting.

Today this model builds DTO.WhtDeduction results from readers, and WhtDeductionEdit starts by validating through BusinessLogic.ValidateBeforePost. Nothing in this class fetches the current persisted row for a given deduction. I am adding a small private async helper, GetWhtDeduction, that takes the incoming value and queries tbWhtDeduction by EntryID through Utils.V with a parameter. Parameterising it keeps it consistent with the sibling helpers. It returns the first mapped row, or null when no row matches, for example if the record was deleted meanwhile. Callers must handle that null.

The same shape goes into several other models, so I keep the signature, the comment and the null-on-miss contract uniform. Whether WhtDeductionEdit should call it yet still needs a look. A test should pin down that an existing EntryID returns the matching record and a missing EntryID returns null.